Many rendering and display commands can only be reached through the menus and cannot be bound to a keyboard shortcut. These include toggling normals and hard edges (per object, for all objects, and separately for hard-surface and organic meshes), the all-object normal, sharp and smooth edge modes, texture visibility, instance material rendering, shadow-holder and vertex-colour flags, sharp edges on new objects, hard-edge style, edge colour display, and the transparent-solid, solid, gray, transparent and wire-mesh modes for all objects. Users who switch these often want shortcuts for them, the same as other menu commands already have.

The designer already turns menu items into shortcut operations through small wrapper classes. ShortCutOpPolygonCutTool, for example, passes the designer, a menu item from modelDesigner.mainForm and a boolean to its base constructor, and that is all it does. Each command that users can bind seems to need one of these wrappers. The render-related items listed in the request do not have one, so the shortcut system cannot offer them, even though the menu entries exist on mainForm.

The simplest fix follows the pattern that is already there. For each missing menu item I add one nested class derived from ShortCutRenderMenuOp whose constructor hands the item to the base. The normal and hard-edge toggles come in single, "All", "HardSurface" and "Organic" forms, and each form gets its own op. The same goes for the all-object normal, sharp and smooth edge commands, the texture visibility toggles, instance material rendering, the set, clear and toggle shadow-holder commands, the vertex colour render option, the sharp-edges-on-new-object settings for plain and organic objects, the polygon and triangle hard-edge styles, the hard-edge colour on unselected objects, crease edge colour on unsubdivided organic meshes, and the render-mode "All" items. I could write one generic wrapper that takes any menu item. However, shortcut identity here probably depends on the class, and naming stays predictable if every op has its own class, so one class per item is the way to go.

The boolean argument needs care. Most of the new ops pass false. The transparent-solid toggle and the solid, solid-gray, transparent and wire-mesh "All" commands pass true. Those five change the shading mode, while the others toggle options or flags, so I assume the flag marks a render-mode switch. I still need to check what ShortCutRenderMenuOp actually does with it before I rely on that reading. If the flag means something else, these values have to be revisited.

The naming has a few odd spots. The "2" suffix in names like ShortCutOpRenderNormalHardEdges2 and ShortCutOpRenderSolid2 is meant to mark the "all objects" variant, but ShortCutOpShowCreaseEdgeColor2 wraps mnuShowCreaseEdgeColorOnUnsubdOrganicMesh, which is not an "all" item. I should confirm that no existing class already uses any of these names. The menu field mnuSharpEdgesOnOnNewObject has a doubled "On". The name looks unusual, but the wrapper has to reference it exactly as mainForm declares it. The same applies to every other menu field: if any of them does not exist on mainForm, the code will not build.

Defining the classes does not make them usable on its own. The place that collects available shortcut operations, possibly by reflection over nested types or through an explicit list, needs a look to see whether new classes get picked up automatically or have to be registered. Shortcut names shown to users and any saved shortcut settings may also need entries. I should also check whether firing the op for a toggle item fires the menu's click handler, so that the checked state and the render state stay consistent with what the menu does.

A test should bind each new op and check that triggering it has the same effect as clicking its menu item. For toggles, firing twice should bring the state back to where it started. For the mode-setting "All" commands, every object should end up in the selected mode. The set, clear and toggle shadow-holder commands should each leave the flag as their names say. The test should also pin the boolean each op passes, so that the five render-mode ops keep true and the rest keep false.